The scenario file library now exposes its enumerations as nested types inside an `Enumerations` class, not as a namespace, and a variable's `Type` is a single `VariableTypeEnum`. The designer no longer builds against it. Timer and user-defined variable editors must keep reading and writing variable types correctly.

Right now this view model imports `Zalrevel.ScenarioFileLib.Enumerations` as a namespace. `TimerType` hands `this.variable.Type` straight back as a `TimerTypeEnum` and stores the setter's value into it unchanged. With the library's new shape, that import has to become a `using static` on the `Enumerations` class so the nested enums still resolve without qualification. `variable.Type` is also now a `VariableTypeEnum`, so the getter, the equality check and the assignment each need an explicit conversion between `TimerTypeEnum` and `VariableTypeEnum`.

An explicit cast only keeps meaning if the underlying numeric values line up between the enums. I still need to check that in the library. Otherwise a mapping function is needed. The user-defined variable view model needs the same casts against `UserDefinedVariableTypeEnum`. Every other file importing the old namespace has to switch to the static import. The condition view model that still uses `UPTIMER`/`DOWNTIMER` must move to `CountUp`/`CountDown`. A test should round-trip each timer type through the property and confirm the stored variable type.